Timesheet migration is out of step with the reworked source reader and target model that the server, statistics and recent-search migrators now use. It still expects the old reader method names, the old saved-view shapes, setter-style timesheet fields and the old timeline lookups in the migration info. As a result, timesheets either do not build or lose settings.

Migrated timesheets should keep everything the source stores:
- the date range
- total-by choice
- included notes
- hidden zero columns
- grouping columns
- selected timelines
- rounding options
- the free-text filter
- time versus decimal format
- name and name translation key

Timeline references should resolve against the same source-to-target timeline mapping the other migrators use.

Right now `LoadTimesheet` reads `source.SavedView` with `RangeType`, `StartDate` and `EndDate`. It pulls group, day display and monitored-item settings, plus a time-span filter, then pushes each value through `Set…` methods on `Timesheet`. Timeline references go through `migrationInfo.Classification.TryGetLabelPath` and `migrationInfo.Timelines`, using `ViewTimeline` members like `TimelineType`, `Definition`, `Name` and `Key`. The neighbouring migrators have already moved to `Get…` reader methods and to `SourceTimelineIdToTargetTimelineMap`. This mapper is the one still on the old vocabulary, so I'm bringing it in line rather than adding shims that keep both shapes alive.

The source timesheet is now organised by view-save pieces: `DateRangeViewSave`, `TotalByViewSave`, `ColumnsViewSave`, `TimelineSelectViewSave` and `RoundViewSave`, plus `Filter`, `UseTimeFormat`, `Name` and `NameTranslationKey`. The target `Timesheet` exposes plain properties such as `DateRangeType`, `From`, `To`, `TotalBy`, `IncludeNotes`, `HideZeroResultColumns`, `GroupBy`, `DataFromIds`, the rounding fields, `Filter`, `UseDecimalFormat`, `Name` and `NameTranslationKey`.

Most of the mapping is direct. A few spots need care:
- The target stores decimal format while the source stores time format, so the flag is inverted.
- `GroupBy` is the comma-joined integer `ColumnTypes`.
- `DataFromIds` is the comma-joined resolved timeline filters.
- There is no order, enabled or deleted field in the new model, so those assignments go away.

The date range keeps its existing null handling. A missing view yields -1 for the range type and null `From`/`To`. `ColumnsViewSave`, `RoundViewSave` and `TimelineSelectViewSave` are dereferenced directly. That probably holds because the reader always populates them, but I want to check the reader before relying on it.

For timeline resolution, both helpers switch to `SourceTimelineIdToTargetTimelineMap`. In the label-path helper, the path now comes from the mapped timeline's `SchemaName`, so an id of schema "ManicTime/Tags" with name "Work" becomes "Timeline:ManicTime/Tags/Work". The early return when a migrated timeline already carries the same name now compares against `DisplayName`, which still lets the filter fall through to the id lookup. In the id helper, the branch on timeline type becomes a branch on `SchemaName`:
- "Overview" maps to `TimelineDefinition:` plus `SourceAddress`.
- "Planner" maps to `TimelineName:` plus `DisplayName`.
- Everything else maps to `Timeline:` plus `TimelineKey`.

I'm not sure the new schema names literally equal "Overview" and "Planner" for those timelines. That needs a look at how the target timelines are built, because a mismatch would silently send them to the `Timeline:` branch.

Other callers of the removed `migrationInfo.Timelines` and `Classification` members, and of `GetTimeSheets`, must also move over. I'll grep the rest of the migrator for them.

Tests should cover several cases:
- A timesheet with no date-range view gives -1 and null bounds.
- A populated one round-trips its `From`/`To` strings and range type.
- `UseTimeFormat` true yields `UseDecimalFormat` false.
- A label-path filter produces the schema-prefixed string.
- A filter whose name collides with a migrated timeline's display name falls through to the id path.
- Each of the three schema branches produces the expected prefix.
- Unresolvable ids are dropped from `DataFromIds`, so a fully unresolved list gives an empty string.